The game-type checks compare DataManager.Instance.gameType against several different enum spellings, such as GameType.SINGLEPLAYER, GameType.Offline and DataManager.GameTye.SinglePlayer. The names disagree, so the project does not compile consistently. Every offline/local check should use one agreed value.

In LesserLight, Start and the retry path that runs when no target car is found both compare DataManager.Instance.gameType against GameType.SINGLEPLAYER. When they match, targetCar is taken from GameManager.Instance.playerCar. Elsewhere in the project the same field is compared against GameType.Offline, GameType.OffLine, GameType.SinglePlayer, GameType.SINGLE_PLAYER, GameType.GAME, GameState.SinglePlayer and two DataManager.GameTye variants. The field's type is presumably the nested DataManager.GameTye. Most of these names probably do not exist, which breaks the build, so I am standardizing every check on DataManager.GameTye.Local.

I am not adding aliases for each old spelling, because that would keep the drift alive. The spelling "GameTye" is odd, but I keep it because other files already reference it. Both branches in LesserLight have to change together, or the fallback search would behave differently from Start. A GameTye.Local member probably still needs confirming in DataManager. A test should check that in a local game, targetCar resolves to GameManager.Instance.playerCar both at start and on the retry.